The head tests treat the whole Tx/Rx sequencing API (program, start, abort, advance, current step, running) as a placeholder that must throw NotImplementedException. That freezes a stub into the suite. Stop asserting it, so sequencing can gain real behaviour without the tests failing.

Right now TxRxSequencingIsNotImplemented collects every sequencing entry point on m_head into an array of actions. These are ProgramTxSequence and ProgramRxSequence with a null sequence, SwTrigOnly and RisingEdge, the Start, Abort and Advance calls for Tx and Rx, GetCurrentTxSequenceStep and GetCurrentRxSequenceStep, and TxSequenceRunning and RxSequenceRunning. It then asserts that each one throws NotImplementedException. That checks the lack of a feature, not a contract. Once any of these methods does something, the test fails for the wrong reason.

I could rewrite it to expect some other exception, such as an argument error for the null sequence. But that would just swap one guess about unfinished behaviour for another. Sequencing behaviour is better covered where a real sequence is programmed, and that probably belongs in other tests that still need a look. So I drop the test and leave the test that expects GetFpgaVersion(2) to throw as it is. This fits the wider clean-up of the suite. The unknown-model check for "E7760C" moves out of the Start helper test into a platform-level test. That test expects nothing to be built and a single error starting "BuildSystem.IOManager Failed". The remaining tests in this class stay as they are.